The PDF/A-1a and PDF/A-1b metadata paths stamp their XMP timestamps through a separate date formatter instead of the writer's own date formatting. The XMP dates should come from the same formatting the writer uses, so the document's metadata stays consistent.

In both the PDF/A-1a and PDF/A-1b branches, the code reads the XMP template from a stream into a string. It formats DateTime.Now with PdfDateFormatter.Format and passes that one value as {0} to {2} of String.Format. It also fills the part "1" and the conformance letter, "A" or "B". The comments say literal braces in the template must be doubled. The dates are the only thing I want to change. They should come from PdfWriter.FormatDate so there is a single source for the date string. I'd rather call the writer's helper than keep a second formatter around. Still, I need to check that PdfWriter.FormatDate exists and produces output the XMP template accepts. The XMP date form may differ from the PDF date string form, and I haven't confirmed that yet.

Both call sites must change together. Whether PdfDateFormatter can then be removed depends on whether other code still uses it, and that needs a look. A test should generate both PDF/A-1a and PDF/A-1b documents. It should assert that all three XMP date fields hold the same value and that it matches PdfWriter.FormatDate output. It should also confirm the conformance letter is "A" and "B" respectively.